Two problems need fixing. When one certificate's file data is missing, the whole certificate-collection loop stops, and later certificates are lost instead of only the broken one being skipped. Separately, the public-link disk event hands back an all-zero ID to every caller, so a caller cannot tell one presenter from another. Each call should get its own ID.

In the certificate-gathering code, when cert_data comes back null I log "Ошибка при получении сертификата. Нет файла сертификата." and then break. That leaves the enclosing loop, so every certificate after the bad one is never added to the records. The loop body probably handles each certificate on its own, so continue is the right fit: it skips only the record that has no file and goes on with the rest. I still need to check that nothing after the loop depends on breaking out early. I also need to check whether a partially built rec is appended before this point, because continue would then leave an incomplete entry. A test should feed in several certificates with one missing file in the middle and expect the others to still appear.

In OnTorvoviaDiskPublicLink, publicLinkPresenterID is default(Guid), which is all zeros. That same value goes to the PublicLinkPresenter run and is returned to the caller, so every request shares one ID. Guid.NewGuid() gives each call a distinct ID, and the value returned still matches the one passed to the presenter. A test should check that two calls return different, non-empty GUIDs.